Several test classes divide their tests into sections, and each section header carries a "Job N:" prefix: level, bot, pause and results here, and menus and multiplayer sections elsewhere. Those job numbers mean nothing to someone reading the tests. The headers should name only the feature area, so the files read cleanly and no longer carry stale numbering.

In this test class, comment banners such as "//---- Job 7: the level ---" split the Fact methods into groups. The same pattern runs through the level, bot, pause and results banners. The numbers are probably leftovers from some earlier breakdown of work. Nothing in the code refers to them. The tests themselves do not depend on them, and a reader has no way to tell what "Job 8" means. They also carry an implied order, since other classes hold the gaps: MenuTests has Jobs 3 to 6, and the multiplayer tests have Jobs 11 to 16. That order becomes misleading once tests move around.

I could renumber the banners or add a legend, but that keeps meaningless coupling between files. I would rather drop the "Job N:" part and capitalize the remaining label, for example "The level", "The bot", "Pause" and "Results". I will make the same edit in the menu and multiplayer test classes so every file follows one convention. These are comment-only edits and do not change behaviour, so no new test is needed. The existing tests only need to keep building and passing. I should also search the project for any leftover "Job " banners.